In the "delta" command, the inventory result is held in a variable named `inv2`, as if a first inventory result existed, but this branch has only one. Give it a plain name so the branch reads clearly. Behaviour must stay exactly as it is.

The "delta" case runs `InventoryRunner.RunAsync` with refresh set, keeps the result in `inv2`, then runs `Exporter.RunAsync`. If the export returns `Exit.HardFailure`, `Exit.LicenseError`, `Exit.Paused` or `Exit.Cancelled`, it returns that code and drops the inventory result. Otherwise it calls `AutomaticReconcile` and returns `Worst(inv2, expRes)`. The "2" suffix points to a second inventory that this branch does not have. It is a leftover that makes a reader look for a missing sibling, so I'll rename it to `inv`.

The variable is declared in its own braced case block, so renaming it can probably not clash with any name in the default "run" branch, and the compiler will catch it if it does. The variable is used in only two places, the declaration and the `Worst` call, and both change together. Nothing else in the branch changes: the early-return conditions, the reconcile call and the order of the two runs stay as they are. Nearby files get the same kind of renames, such as `info2` becoming `current`. Since behaviour is unchanged, existing tests of the delta exit codes should pass as they are. If a test is added, it should check that `Worst` of the two results is returned only when the export neither fails hard nor stops.